The reflection helpers in this DAO class that walk a DI-API type's interfaces are hard to read. Several local names say the wrong thing. An array returned by GetInterfaces is called a list of properties. The loop variable over interfaces is called an inner object. A boolean that tracks whether a property's type is an enum is just "a value". A MethodInfo for the SetCurrentLine lookup is called "test". I want these names to say what the variables actually hold, so the next person can follow the recursion and the enum/lines checks without reverse-engineering them. The methods must keep doing exactly what they do today.

The methods here all follow one pattern. They resolve a type with Type.GetType, either from unObjeto, unObjeto.NombreCompleto or unObjeto.Tipo.Nombre. They call GetInterfaces on it, then loop over each interface's GetProperties. In the two recursive methods, ConsultarObjetosDependientesCadenaCompleta and ConsultarObjetosDependientes, a boolean starts true and flips to false when the property type's BaseType name is "Enum". While it is still true, a child TipoPropiedadVO is built, added to unObjeto.Lista, and recursed into. The flag is then reset to true for the next property. ConsultarObjetosDependientes also looks up "I" plus the property type name as an interface, asks it for SetCurrentLine, and sets EsLineas depending on whether that lookup returned null.

None of that is broken. The problem is purely the names. The variable holding GetInterfaces() is called unaListaDePropiedades in several places. That sits right next to unaListaPropiedades, which really is the PropertyInfo array. The two differ by only "De", which makes the nested loops easy to misread. In the first method the array is unaLista and the loop variable is unObjectoInterno, even though every element is an interface. The boolean unValor says nothing about its meaning, and the MethodInfo named test reads like leftover debugging code.

So I rename and leave the logic alone. The interface arrays become unasInterfaces and unaListaDeInterfaces, and the loop variable becomes unaInterfaz, matching the name already used in the second method. The flag becomes noEsEnum: it is true by default, false when the base type is Enum, and the guard reads "if (noEsEnum)". The SetCurrentLine lookup becomes establecerLinea, since SetCurrentLine is the line-positioning method that marks a property as a collection of lines. I considered inverting the flag to esEnum so the condition reads positively. That would mean touching the assignment, the reset and the if together, which is more than a rename and easier to get wrong. Keeping the polarity and only fixing the name keeps the change mechanical. I also keep the "== null ? false : true" expression as it is. Simplifying it is tempting, but it belongs to a separate cleanup.

The edge cases are about scope, not behavior. Each rename must cover every use inside its method. That includes the reset of noEsEnum after the if block, and the declaration of unaListaDeInterfaces, which is separate from its assignment in the method that sets it inside the try. These are locals, so nothing outside the methods can depend on them. Both recursive methods must get identical names so they still read as parallel code.

The same clean-up goes through the neighbouring DAO files at the same time. In one, the registry handles opened from Registry.CurrentUser are misleadingly named hklm and become hkcu. In another, a variable holding the PWD match is called usuario and becomes contraseña. The stored-procedure output code eee becomes codigoRelacion, and the Split arrays and module arrays get descriptive names. Those are all local renames too, and nothing public changes.

A test does not need new behavior to check. It should pin down that, for a known DI-API type, the tree built by ConsultarObjetosDependientes is unchanged. The same names, Tipo.Nombre values and EsLineas flags should appear, and enum-typed properties should still be skipped. The CadenaCompleta variant should produce the same nested Lista. A successful build plus identical output on an existing sample object is the real check.